On the service-payment page, the PIN pop-up is not usable: tapping the request button does nothing, and the pop-up has no footer with cancel and accept buttons. Footer buttons should also pick up the app's per-platform font settings correctly. Each constructor error is currently reported twice, once to App Center and once to the local register. The page should behave like the transfer and airtime pages, and errors should be reported only to App Center.

Right now the constructor calls InitializeComponent, then wires up the view model from the BindingContext. The catch block reports any exception twice: once with Crashes.TrackError and again through RegisterService.CreateRegister. The page already has a nested template class, af, whose LoadDataTemplate builds a one-row grid with cancel on the left and accept on the right. Nothing assigns that template to popUpPin.PopupView.FooterTemplate, and no handler opens or closes popUpPin. I will build the template with root set to the page, so its resource lookup checks page resources before application resources. I will add the two click handlers, one setting IsOpen to true and one to false. This matches what the other ProductoFinanciero pages do.

The resource helper returns the application resource as it is. Font keys there are probably OnPlatform<string>, not plain strings, so a footer button would receive an object it cannot use as a font family. I will unwrap OnPlatform<string> through its string conversion and pass any other value through unchanged. The two transfer pages get the same tweak. Because the duplicate logging is being dropped, the Security and Services usings are no longer needed. I am also adding a parentValues field to af; its purpose beyond keeping the same shape as the other template classes is unclear. A test should check that the request button opens the pop-up, that cancel closes it, and that footer fonts come out as strings.